Clicking Go or a folder while an earlier fetch is stuck waiting on the window, for example behind an error box, starts a second fetch. Delete and Run Rules can also act during a fetch in that state. The worker thread reads the server, port, user name and password boxes directly, off the UI thread. Renaming a folder leaves its subfolders' tree entries pointing at the old path, so selecting or deleting them later fails. Choosing Move Mail with no message selected throws. All of these should behave correctly.

Today every guard around the refresh thread, in the Go click, the folder selection handler, runRules_Click and the Delete key handler, checks `refreshThread.ThreadState != ThreadState.Running`. That only tells me whether the thread is executing at this instant. The refresh workers call back into the form through Invoke to toggle the animation and the Run Rules button. When the fetch fails and shows an error box, the worker is blocked. Its state is then WaitSleepJoin rather than Running, so the guard lets a second click start another fetch against the same mail manager. The Delete and Run Rules guards have the same hole.

The fix I want is `!refreshThread.IsAlive`. It is true only once the thread has finished, which is what "no refresh in progress" really means. I considered checking for both Running and WaitSleepJoin, but that is fragile and misses other states. IsAlive says the right thing directly. The Delete handler still requires `refreshThread != null`, so deleting keeps needing at least one completed refresh. I only change "not running" to "ended" there and update the comment to match.

The second problem is in runRefreshAll and runMailListRefresh. Both read `m_pServer.Text`, `m_pPort.Value`, `m_pUserName.Text` and `m_pPassword.Text` from the worker thread, which is cross-thread control access. I'll add a small private getNewMails on the form that reads the four fields inside `this.Invoke` with a MethodInvoker, then calls `mailMan.getNewMails` with the captured values. The IMAP work still runs on the worker. This is one synchronous marshal and follows the Invoke pattern the form already uses for its other UI calls. It blocks only until the UI thread is free. runRules stays on the UI thread and now only runs when no worker is alive, so I don't expect a deadlock there.

On folder renaming, the handler updates the selected node's Text and Tag but not the Tags of its descendants. The server renames subfolders along with their parent, so those nodes keep stale paths. I'll recurse through `SelectedNode.Nodes` and rebuild each Tag as newPath plus the part after `oldPath.Length`. This relies on every descendant Tag starting with the old parent path, which holds for a tree built from the folder hierarchy. The mail manager's cache keys for subfolders must follow the same rename. Otherwise selecting the renamed subfolder would find nothing cached, so that side changes with it.

menuItem_moveMail_Click indexes `SelectedItems[0]` unconditionally and throws with an empty selection. I'll only open MoveMail_dlg when the count is above zero, and otherwise do nothing.

Tests should pin these down. One case fails a fetch with a wrong password so the error box holds the worker. It then clicks Go again, waits briefly, and checks that closing boxes still yields exactly one "Error" per real attempt, which means no second fetch started. A rename test builds INBOX.Work with a Sub child holding a mail. It waits until the refresh thread is no longer alive, then renames to Old. It checks the node Tags INBOX.Old and INBOX.Old.Sub, the cached mail under INBOX.Old.Sub, and the server's folder list.